In the two attack-dash handlers of WeaponControllerSimple, the direction toward the aimed position is stored in a variable called `dormant`. In one handler, the final direction is then called `normalized`, and a Korean comment says "likewise Dormant = Aimed". The names say nothing about what the values are, so the dash logic is hard to follow. The variables should have self-explanatory names, and dash behaviour must not change.

Both handlers parse a speed and a time from `parsedData`. They then compute the unit vector from `unitAvatar.transform.position` toward `aimedPositionClientside` and call `SetAttackDash` with a Deceleration curve. In the first handler that aim vector, named `dormant`, is multiplied by speed directly. In the second it is a `Vector2`, and the code picks it only when `unitAvatar.Input.magnitude <= 0f`; otherwise it uses the raw input. That chosen value is named `normalized`, which is misleading. The raw `Input` branch is not normalized there, and the name hides the real choice between aim and input. The comment "역시 Dormant = Aimed" exists only to explain the odd name.

I am only renaming, not touching logic. `dormant` becomes `aimDirection` in both places. The selected vector in the second handler becomes `dashDirection`. With these names the comment explaining the old name is redundant, so I drop it. The comment in the first handler, which says the dash follows AimedPos rather than the input direction, is still accurate, so I keep it. I am tempted to normalize `Input` or to handle a zero aim vector, but either would change behaviour, so I leave both out. All the names are locals, so nothing outside these methods needs updating. No behavioural test is needed. Existing dash tests, if any, should still pass: the aim direction is used with zero input, and the input is used otherwise.